When a component carries no version string, the update module builds its version from the file's timestamp. The day part relies on an unqualified `Day` call that is ambiguous in this project. It should reliably yield the file date's two-digit day.

When there is no usable version string, the code reads `FileDateTime(Folder & strDir)` and fills `strVersArray` with the year, the zero-padded month, the day and the hour plus minute. Month, Hour and Minute are plain calls into the VB runtime. The bare `Day(strVersDate)` is the one I don't trust. Another `Day` is probably in scope, such as an imported enum or member, so the name either fails to compile or binds to the wrong thing. The two branches that build the date are identical, so both need the same fix.

I will qualify the call as `DateAndTime.Day`. This names the runtime function directly and avoids renaming or removing whatever else is called `Day`. I leave Month, Year, Hour and Minute alone, because nothing suggests they collide. `frmUpdate` has the same `Day(Now())` call for its "dag" node and gets the same qualification. A test should check that a known file date gives a zero-padded day, for example "05", in position 2.